The parameter names used for distance scans come out empty. When an analysis is set up for a channel, an array of tags is sized with one slot per wavelength trend and one per equation, but nothing ever fills it. Any place that labels distance-scan parameters by these tags therefore gets null instead of a name. Each slot should hold the name the user gave the matching trend or equation, in the same order as the time-trend plots: trends first, then equations. That way distance-scan columns carry the same names the user sees in the time trends.

In the setup routine, `pAnalParam.ParamTagForDistance` is allocated with length `TrendCnt + EquationCnt` next to `DistanceTrendPlot`, and the comment says outright that neither is filled here. The loop over trends builds `TimeTrendPlot[n]` from `WLData.Items[n]`, setting its color from `SubItems[1]` and its visibility from the item's checked state. A second loop builds `TimeTrendPlot[TrendCnt + n]` from `EquationData.Items[n]` and tags each plot with `SubItems[0].Text`. Nothing ever writes into the tag array, so every entry stays null.

The simplest fix is to fill the array inside those two loops, using the same indices the time-trend plots already use. Slot `n` gets the wavelength item's first subitem text, and slot `TrendCnt + n` gets the equation's name, which is the same string the equation plot already uses as its Tag. I could copy the names back out of `TimeTrendPlot[i].Tag` afterwards. But trend plot tags may be set from something else, and I would rather not depend on that. Reading straight from the list items keeps the source explicit and keeps the order in step with the plots. I leave `DistanceTrendPlot` alone, since it is filled elsewhere or not at all, and I rewrite the comment so it no longer says the tag array goes unfilled.

Some edge cases matter. The trend loop's bound has to be the same as `TrendCnt`. If it runs over fewer items, some slots stay null. If it runs over more, the equation slots could be overwritten or the index could go out of range, so I should check how `TrendCnt` is computed relative to `WLData.Items.Count`. Unchecked trends still get a name even though their plot is hidden. That seems right, because the distance-scan parameters are positional columns, and dropping hidden ones would shift everything after them. I still need to look at how the distance-scan code reads this array, to confirm it expects trends first and then equations.

A test should create an analysis configuration with a few wavelengths and at least one equation, pick it for a device, and then check two things. Every entry of `ParamTagForDistance` should be non-null, and the entries should equal the WLList names followed by the EquationList names, in order. Ideally it would also check the names as they appear in the distance-scan output, through the SPEA map scan.